When a user taps a job state in the advanced job state filter dialog, the choice is stored in a separate saved settings list. The job list filter of the current session never receives it. Selections should update that session filter directly so the job list reflects them. The dialog should also be creatable from a given root element.

Today HandleTappedJobState ignores options whose Status is JobStatus.None. For any other option it adds or removes the status in State.JobFilterState.AdvancedJobStateFilters and then calls State.SaveSettings. That list is not the session's JobListFilter, so the filter that drives the job list never sees the choice. I will read AppDelegateCommon.SharedInstance.Session.JobListFilter and change its JobStateFilterList instead. That needs getters on Session.JobListFilter and on JobStateFilterList, which only had setters, and it needs a None member on JobStatus. I also need a constructor that takes a RootElement and passes it to the base dialog.

The list can be null, so I fall back to a new List<JobStatus>. I assign it back through the JobStateFilterList setter rather than only changing it in place, because that way the setter runs even when the list starts out null. I don't know what that setter triggers, so I still need to check it. A test should check that selecting a status adds it and deselecting removes it on the session filter, that a null list is handled, and that None changes nothing.